If creating or adding the loading screen in MemoryLoader.Load fails, the exception is swallowed. By then every current screen has already been told to exit, so the game can end up with nothing on screen. When loading cannot start, the existing screens should stay in place.

Right now Load calls ExitScreen on every screen from screenManager.GetScreens() first. Only after that does it build the MemoryLoader and call AddScreen inside a try block whose catch discards any Exception. The constructor already builds the static asset lookups, so it can throw. When it does, the old screens are already transitioning off and no loading screen replaces them. The comment says no loading screen appears, but it says nothing about losing the screens underneath.

My fix is to capture the screen array before adding anything and move the exit loop inside the try, after AddScreen. A failure then skips the exits. Capturing first also keeps the new loading screen out of the set being exited. I could instead catch and restore the screens, but exiting is a transition and probably can't be cleanly undone. Putting the exit after a successful add is simpler.

Draw should still see the old screens gone once they finish exiting. I'd like to confirm that adding before exiting doesn't change how the manager orders screens or how the loader decides it is alone, but that still needs a look.

A test should force the constructor or AddScreen to throw and check that the current screens are still present and not exiting. A second test should cover the normal path: the loader is added, the previous screens exit, and the loader itself is not exited.